The activities in the Daldalin.Bespeak app are hard to read. Every login check, empty-string check and key handler first stores its condition in a throwaway boolean named flag, flag2 or flag4 and then branches on that boolean. Calls to the shared helper are written with the full namespace even though the code already sits inside that namespace. The OnKeyDown overrides also carry a result variable only so they can return once at the end. I want these activities rewritten in plain, idiomatic C# with identical behaviour, so that later real changes to navigation and login handling are easier to review.

Right now this activity wires up four bottom-bar buttons: mHomePagerBtn, mIndent, mRecover and mMy. Each click handler computes Daldalin.Bespeak.Common.JudgeUserState(this).Equals(true) into a local flag, then either starts the target activity with the username extra or falls back to MainActivity. After that, OnCreate reads the username from the intent into a temporary intent2. It tests string.IsNullOrEmpty through another flag and falls back to the shared preferences. It configures the WebView with GiftExchange.CustWebViewClient. OnKeyDown routes Back-down to IndexActivity through a result variable. None of this is wrong, but the indirection hides what each branch depends on.

Nothing is broken, so the aim is readability. I inline every condition straight into its if. I drop the fully qualified Daldalin.Bespeak.Common prefix, because the code already lives in namespace Daldalin.Bespeak and Common resolves the same way. I read base.Intent.GetStringExtra directly instead of going through intent2. I write new CustWebViewClient() without the GiftExchange qualifier, since the nested private class is in scope inside its enclosing type. In OnKeyDown I return true and return base.OnKeyDown from each branch directly. I keep the if/else shape rather than collapsing it into a ternary or a guard clause. The goal is a mechanical cleanup where each branch still maps clearly to the old one, not a restructure.

I am keeping .Equals(true) on JudgeUserState. Whether the helper returns a bool or something boxed still needs a look. Dropping the Equals call could change semantics or fail to compile, so for now I only remove the temporaries. The conditions themselves stay exactly as they are, including the && check on Keycode.Back and KeyEventActions.Down. Evaluation order does not change either: each condition is still evaluated once, at the same point.

The same pattern repeats across the other activities: the information screen, the order screen and the login screen. I apply the identical treatment there for consistency. That covers inlined flags, unqualified Common and direct returns in OnKeyDown. On the information screen it also covers dropping the information qualifier on CustWebViewClient. I have to watch that each unqualified CustWebViewClient still binds to its own nested class and not to another activity's. Since each one is private and nested, resolution should pick the enclosing type's version. The build will confirm that.

A test, or a manual run, should show three things for each button: with a logged-in state it launches the expected activity with the same username extra, and without one it goes to MainActivity. It should show that a missing username extra still falls back to the stored preference value. It should also show that Back still finishes the activity and opens IndexActivity, while other keys defer to the base handler.